The furnishing job tests set up the local product catalogue at the wrong moment. Each test fixture opens a new design first, and a few tests store the catalogue only after the room is built. In the real app, the sign-in keeps the catalogue before the designer ever reads the local database. So these tests run a sequence users never hit, and they may pass or fail for the wrong reasons. The setup should keep the catalogue the way sign-in does, before the design opens. The one test that needs the catalogue absent, or held without models, should still be able to opt out.

Right now the test class constructor copies the shipped assets, then calls NewDesign(server, Customer) and presses the draw way's design button, so every test starts with the designer already open. Room() and RoomIn3D() are static and only build the one-click rectangle room, and for RoomIn3D its 3D view, on top of that. SofaIn3D and J23 then call StoreCatalogue(Customer) after the room exists. By that point the designer has already read the local database. The sign-in keeps the catalogue before that read, so these tests put the catalogue in late. Anything the designer caches or reads at load is likely stale relative to what a real session would see.

The NewDesign helper in the shared scenes class now takes a catalogue flag, defaulting to false. It stores the catalogue right after SignedInAtHome and before the designer loads. I want the tests to use it, but the constructor can't know whether a given test wants the catalogue. So I'll move the NewDesign call and the design-button click out of the constructor and into Room, with a catalogue parameter that defaults to true. RoomIn3D passes its parameter through. Because Room now needs the server field, Room and RoomIn3D stop being static. A constructor-level flag would force every test to carry the same choice, while a parameter on the entry point the tests already call keeps the choice next to the test that cares.

J21 is the exception. It checks a product kept without its model, and one the server has no model for, so it builds its own local state. Storing the normal catalogue first would blur what it tests, so it calls RoomIn3D(false). SofaIn3D and J23 drop their late StoreCatalogue calls, since Room now stores it up front. Every other caller of Room or RoomIn3D now gets the catalogue by default, which matches sign-in. Still, I need to check that none of them relied on its absence. I also need to confirm that no test in the class uses the open design without going through Room, because the constructor no longer opens one. The Dispose path probably doesn't care, but that is worth a glance too.

The tests should show that placing the sofa ("1001") and the grouped table ("1007") works with the catalogue kept before the designer reads the database. They should also show that J21 still sees its model-less product waiting in the loading boxes and the model-less one taken out, with no catalogue stored beforehand.